The paged list methods in the data access layer build multi-field sorts in several different hand-written ways. Some repositories keep a separate nullable ordered query, one assigns through a null-coalescing fallback, and another casts with a boolean flag. Every case repeats the same first-key-versus-later-key decision inline. Behaviour should stay exactly the same: the first recognised field starts the ordering, later ones break ties, unknown fields are ignored, and the primary key is the default. What I want is one consistent way of doing this across all repositories, so it is easy to read and hard to get wrong.

Today, for reserva_cargo_extra, the method declares an IOrderedQueryable of the entity set to null. Each switch case uses a ternary: while `ordered` is null it calls OrderBy or OrderByDescending on `query`, and otherwise it calls ThenBy or ThenByDescending on `ordered`. The result is assigned to both variables. After the loop, a null `ordered` means no recognised field was applied, so the query falls back to ordering by ID_RESERVA_CARGO_EXTRA before the 1-based Skip/Take. The logic is correct, but it is written out twenty-six times in this file alone, each time with the field name typed twice. It also takes a different shape in some sibling repositories. In sexo the ordered query lives in its own variable and is what gets paged. In pais a `??` picks the fallback. In vinc_pago_cuenta a boolean flag is combined with a cast to IOrderedQueryable.

The real need is a single step that decides between "start" and "then" in one place. I'll give every repository the same shape: a boolean `ordered` that begins false, and a shared OrderStep call that takes the current query, the key selector, an ascending flag and `ref ordered`. If `ordered` is false it applies OrderBy or OrderByDescending and sets the flag. Otherwise it casts the query to IOrderedQueryable and applies ThenBy or ThenByDescending. Each case then shrinks to one call per direction, and the fallback becomes `if (!ordered)`.

I could have kept the IOrderedQueryable variable and passed that to a helper. But that still needs two variables per method, and generic type noise for each entity. The flag-and-cast pattern already exists in vinc_pago_cuenta, so this moves everything toward an existing style rather than inventing a new one. Replacing the switch with field-name-driven expression building would be a larger change. It would also lose the compile-time key selectors, so I'm leaving the switch structure as it is. OrderStep has to be reachable from every one of these classes in QualaRel.Domain.EFDAL. It is probably generic over the entity and key types, and where it lives still needs a look.

The cast inside the helper is sound only if nothing touches `query` between one OrderStep call and the next. Within this loop that holds: the only writes to `query` are the OrderStep results. An unrecognised field hits no case and leaves `ordered` untouched. So if the first entry is unknown, the next recognised entry still starts with OrderBy, exactly as the null check did. An empty list, or one with only unknown fields, still reaches the primary-key fallback. The self-assignment in the case lines is redundant but harmless, and it could be tidied to a single assignment.

The same conversion applies to titulo_cliente, usuario, sexo, pais, vinc_pago_cuenta and the other repositories. In sexo the paging call has to move from `orderedquery` to `internalquery`, because the separate variable goes away. In pais the `??` fallback becomes the flag check. Each file should be checked to confirm that the variable passed to Skip/Take is the one OrderStep has been updating.

Tests should pin down five things:
- Two keys produce a primary sort with a tie-breaker, not a re-sort by the second key.
- Descending works for both the first and a later position.
- An unknown field placed before a known one still yields a valid primary ordering.
- No recognised field orders by the primary key.
- Page 2 at 5 records per page skips 5 rows and takes the next 5 from that ordering.